In a Battle scene, the quit-game hint that the dialog caller owns cannot be used. Asking the hint to show should pause the game by setting the time scale to zero. Pressing back on it should hide the hint, run its hide callback and let the game run again. Today the hint is not set up as a working dialog. That is probably because its show tween is declared as an abstract component and nothing gives it a concrete tween. Players need this to confirm or cancel quitting.

The field-filling loop resolves each field's Parts entry by "DeclaringType.field" or by type name. JSON parts are deserialised and primitive or string parts are converted. Unit-type fields are then filled with a child, a lookup or a Blank built for that field type. Nothing lets a Parts entry choose a more specific type for a component field. A field like BaseDialog.showTween is typed as an abstract tween, so whatever is built from the declared type cannot animate. DialogCaller.quitHint also has no entry at all, so the quit hint never gets set up as the dialog it is.

My plan is to add two Parts entries. BaseDialog.showTween maps to "TweenAlpha". DialogCaller.quitHint maps to "~QuitGameHint", a form whose exact meaning under Blank and PartType I still need to check. In the loop, just before the Unit check, a non-Unit Component field with a part gets its type narrowed. PartType resolves the part's type in the context of target.GetType(). The field's type is replaced only when it is assignable from the resolved type. I prefer this narrowing to a special case for tweens, because it reuses the Parts lookup and the later Child, Lookup and Blank path. The assignability guard matters: a part string that names something unrelated, or that does not resolve, leaves t unchanged, and the old behaviour stays.

A test should load the Battle level and find DialogCaller.quitHint. It sets onHide, calls Show and asserts that Time.timeScale is 0. It then calls Back and waits until the callback has fired and the hint's gameObject is inactive. Last, it asserts that timeScale is above zero again.